The UI test harness misjudges dialogs. A dialog that a queued answer has already dealt with but that stays open is never looked at again, so the test hangs instead of failing. The five-second wait is also not restarted when one dialog is replaced by another, so a new dialog can be cancelled early. I want every modal dialog that stays open without an answer to be reported and cancelled after its own full wait, whether or not it was answered before.

Right now Tick picks the last visible modal form that is not in Handled. It resets WaitingSince only when no such form exists. After five seconds it reports "Unexpected dialog", adds the form to Handled and sets Cancel. A form enters Handled through that cancel, and probably also in the answer path. Once there, it is invisible to Tick. If an answer runs but leaves its dialog open, or the cancel does not close it, nothing touches it again and the test stalls. Because the timer resets only when nothing is waiting, a dialog that appears straight on top of another inherits the older start time.

I'll drop Handled from the search and remember the current top form in a new Waiting field, restarting WaitingSince whenever the top form changes, including to Nothing. Handled then only decides whether a queued answer may be applied. Without an answer the five-second rule covers every open dialog. After it fires I restart the timer instead of marking the form, so a dialog that refuses to close is reported again every five seconds rather than silently ignored. The message changes to "Dialog left open", since the dialog may have been expected and answered. Tests should pin down three cases: an answered dialog left open fails the test and gets closed, a chained dialog gets its own wait, and the tests that answer About and FrmFileDialog still pass.